The burst configuration control misbehaves in several ways. Editing its numeric boxes probably isn't picked up, because their change handlers never get attached. Showing the control resets VCD to a stale value instead of the 0x20 default. Showing it without a prior config may fail. A config whose burst/edge/filter combination isn't offered in the list is applied anyway. All four should work correctly so settings stay consistent.

The constructor sets `vcd` to 0x20 but never copies it to `m_vcd`. The load handler then calls `ApplyVcd(m_vcd)`, so without an earlier VCD call it replays whatever `m_vcd` held, not the default. I assign `m_vcd = vcd` right there. The same handler calls `ApplyConfig(cachedConfig)` unconditionally. If nothing was applied before the control was shown, `cachedConfig` is probably null and `ApplyConfig` would likely fail on it. I guard that call but still run `ApplyVcd` and the checkbox sync.

The hookup loop walks `this.Controls` and expects to find the `NumericUpDown` editors. They actually live in `panelOther`, so the loop never matches and their handlers aren't attached. Pointing the loop at `panelOther.Controls` fixes that. A recursive walk would also reach the table layout's timing boxes, which the next loop already handles, so I keep it shallow.

In `ApplyConfig`, the non-default branch applies the record without checking whether the combo box can show its pattern. I build a `BurstPattern` from the timing's NumBursts, NumEdges and FilterType and look it up with `FindStringExact`. If it isn't found, I return false before `configs.ApplyRecord`, so the settings object and the controls are never half-updated.

Tests should cover:
- VCD reads 0x20 after load with no explicit VCD set.
- Loading with no cached config doesn't fail.
- Changing a panel editor reaches the settings.
- An unlisted pattern returns false and leaves the settings unchanged.